The CASE-expression builder and the condition/criteria builders create their query nodes through element factories whose names say nothing: `EmptyElement.yg()`, `ConditionElement.ny(...)` and `ScalarElement.ns(...)`. Other call sites use differently named factories for the same elements. Anyone reading or extending the query-building code has to look up what each cryptic call produces. The element classes should expose one clearly named way to create each element kind, and the builders should use it everywhere. Behaviour must not change.

In this file each builder step creates a node and then sets its operator: `Operators.Split` for NextCase, `When`, `Else` and `Then`. It then assigns the node to `CurrNode`. The nodes come from `EmptyElement.yg()`, `ConditionElement.ny(expression)` or `ScalarElement.ns(expression/value)`. The names are unclear, and other builders reach the same elements through `CreateScalar` and `CreateEmpty`. The problem is naming, not logic.

I am settling on a single static `Create` per element class, overloaded by argument. `EmptyElement` gets `Create()`. `ConditionElement` gets `Create()` plus overloads for `QueryCondition`, `string` and `IScalarExpr`. `ScalarElement` gets `Create` for an `IScalarExpr`, a plain object value and an existing node. I am not keeping `CreateScalar`/`CreateEmpty` as the public spelling, because one name per class reads better at every call site. `DoNewElement` in `EmptyElement` will also call `Create()`. I put the factories in partial class declarations next to the existing definitions so the class bodies stay readable.

The risky spot is overload resolution. `ScalarElement.Create(object value)` sits beside `Create(IScalarExpr)` and a node overload. An argument that implements `IScalarExpr` must still bind to the expression overload, and a string passed to `ConditionElement.Create` must still pick the string overload. Every former caller of yg/ny/ns, `CreateScalar` and `CreateEmpty` has to be updated, including the criteria/And/Or builders, the between-and and case-end code, and the files still to check. Tests should build CASE…WHEN…THEN…ELSE…END and AND/OR/BETWEEN queries and confirm the generated SQL is unchanged.